Two places that refresh the game title store the result of `SetGameTitle` in a local `temCount` that is never read. This adds noise and unused-variable warnings. The call still has to run in both places, with no change in behaviour.

In both spots, `SetGameTitle` is called and its result is put in `temCount`. The first is the branch taken when `GameUIManager.Instance.IsBackFromVertical` is already set. The second sets that flag to true, calls the method, then clears the flag. Nothing later in those blocks reads `temCount`, though I still need to confirm that against the rest of each method. The call matters for its side effects on the title, so it has to stay. Only the capture goes.

I will call `SetGameTitle` as a plain statement. I could write `_ =` or suppress the warning, but both keep a pointless binding around. If no caller anywhere uses the returned count, `SetGameTitle` could return void. That means checking every other caller, probably in other files, before changing its signature. The order around the flag must not change: set it true, call, reset to false. Any test should confirm the title is still set on both paths and that `IsBackFromVertical` ends up false after the second one.